The cover page ("Your Cover" / "What's covered") has two problems. It can show its plan details before the plan has loaded. Its Included group also starts collapsed unless a search is active. The page should stay busy until the plan is loaded, and Included should be open by default. A search should still open only the groups where it found categories.

Right now the cover view model's constructor sets the title, subtitle and callback commands, but it does not set IsBusy. So the page starts out not busy, even though it reads the plan, and it can render details from an empty Cover until loading finishes. I'll set IsBusy = true in the constructor with a short comment. The policy details view model has the same problem, so it needs the same line. The load path probably clears IsBusy when it finishes or fails, and I still need to check that, or the page will stay busy forever.

IncludedExpanded is currently ShowSearchKeyword && IncludedCount > 0, so Included is closed when there is no search. I'll change it to !ShowSearchKeyword || IncludedCount > 0. With no search, Included is open. With a search, it opens only if it has matches, so a search with no results still leaves it closed. I'll leave RestrictedExpanded as it is, because it should open only on a search hit. Tests should check that the cover page shows the included count and category names after loading. They should also check that searching "tattoo removal" gives zero included categories and does not show "Joint replacements".